The Tx9400 support object exposes its Zones property as the Tx9100 zones type, while the multi and DMR tiers now resolve Zones to the T8200 implementation. Tx9400 should use the same T8200 zones type so zone handling matches across tiers and the code builds cleanly.

Right now the Tx9400 support class declares Zones as Tx9100.Zones, next to Tx9100.ProgIO and other borrowed Tx9100 members. Elsewhere, the TxMulti and TxDmr code now aliases Zones to Tiers.T8200.Zones. Callers that reach zones through the Tx9400 support object probably expect that T8200 type, so the Tx9100 one no longer lines up. I'll retype the property as T8200.Zones. I'll keep ProgrammableIO on Tx9100.ProgIO, because only zones is moving here. I also need an IEmergency alias to Tiers.Common.IEmergency in the same using block as ITierHooks and TierHooks, probably for an emergency member further down the file.

Where Zones gets assigned or constructed, it has to create the T8200 type. Anything that casts it or calls Tx9100-only zone members needs checking. A test should confirm that the Tx9400 support object's Zones is a T8200.Zones instance.